When a package has two enabled modules of the same type, for example two list modules, the options menu shows both entries, but tapping the second one opens the first. Each menu entry should open its own module. Separately, scheduling and cancelling reminder alarms passes no mutability flag to the pending intents, which newer Android versions require; alarms should keep working there.

The options menu is built from the enabled modules, and each item's ID is md.Type.GetHashCode(). When an item is selected, the handler walks s.Modules and starts the first module whose Type hash equals item.ItemId. Two modules of the same type therefore get identical item IDs, and the lookup always lands on the first one. Keying both the creation and the lookup on the module's Id fixes this, as long as module IDs are unique within a package, which they probably are. I could instead keep a position-to-module map, but hashing Id keeps the existing shape of both methods and only changes the key on each side. String hash codes can differ between processes, but the menu is built and handled in the same process, so that is fine here. The one thing that matters is that both places change together.

The alarm code calls PendingIntent.GetBroadcast with flags 0, both for the cancel-all intent and for each scheduled reminder. On recent Android, an explicit mutability flag is required. Nothing edits these intents after they are created, because the extras are set beforehand, so PendingIntentFlags.Immutable is the right choice for both calls.

The test should add a second va-lists module titled FAQ next to the existing list module, open it through the options menu, and check that its own content appears. The new location parsing in the adapter and the submenu "All" row belong to the same work and are tested there.